Every call to GameScreen.FireAimedShot in the BattleStage boss code writes its first argument, the effect id, as a (short)-cast literal, such as (short)108 or (short) 12. The casts add nothing the compiler needs and make dozens of lines harder to read and diff. Some files also space them differently. Please drop the casts at every call site across the BattleStage partial files. Each call must still fire the same effect with the same level, position, mode and leader. Nothing in gameplay should change. This is a readability cleanup only.

Right now each boss routine in BattleStage fires its visual and damage effects through GameScreen.FireAimedShot. The first argument is always an integer literal wrapped in a (short) cast. Examples are (short)54 with flagLevel, (short)139 when Priority is 222 or 312, (short)30 in the seven-argument form that takes an extra 400 or 300, and (short)147 for the indicator. The other arguments (level, position, mode, Leader) are plain expressions. The cast is the only odd part, and it shows up in many partial files of the class, spaced both as "(short)12" and "(short) 12".

The cast does no work at these sites. Every id here is a small non-negative constant: 0, 1, 6, 8, 9 and up through 173. C# converts an int constant to short implicitly when the value fits. So the calls compile the same whether the first parameter of FireAimedShot is short or int. Removing the casts is purely textual, as long as the right overload is still chosen.

That overload question is the one real risk, so I'll check it before editing. FireAimedShot has at least two shapes here: six arguments, and seven with the duration-like value after the position. If GameScreen also had a twin overload that differed only by taking int instead of short for the id, dropping the cast would quietly switch calls to the other one. The project still needs a look to confirm no such pair exists. If one does, I would have to merge the overloads or keep the casts; I would not remove them blindly. Assuming there is a single signature per arity, the bare literal resolves to the same method as before.

I'm not touching the other arguments. The level values (hitLevel, flagLevel, effectLevel, messageLevel, Friction) and the coordinate math, such as Target.PositionY - Target.Size/2 or the CosineLookupDegrees orbit expression, stay exactly as they are. The same goes for the surrounding control flow: the Priority checks, the IsDead guards, the GameClient.IsLowGraphics branch, and Bullets.UnlinkItem with the i-- that follows it. I'm also leaving the odd existing lines alone, like "int effectLevel = 0; effectLevel = 4;". This change is only about the casts, and mixing in other cleanups would make it harder to verify as behavior-neutral.

The change has to reach every partial file of BattleStage that calls FireAimedShot, not just this boss file. Otherwise the style stays inconsistent. I'll search for "FireAimedShot((short" and "FireAimedShot((short)" with a space. That catches both spacings, and I'll make sure no cast is left behind. Any other callers outside BattleStage probably deserve the same treatment, but I'll check them separately.

For verification, the key thing to confirm is that nothing observable changes. The project should build without new warnings or ambiguity errors. Each boss sequence should produce the same effect ids, levels and positions at the same ticks as before. If there is a harness that records FireAimedShot calls during a scripted fight, a comparison of that recorded sequence before and after would lock this down. At minimum, one boss path using the six-argument form and one using the seven-argument form should be checked, so both overloads are shown to still resolve.